The DTMF-sending method on the client line COM wrapper is spelled DipSendDtmf, which breaks the Disp prefix that every sibling dispatch method uses. Callers should be able to call it as DispSendDtmf. The misspelling is confusing and easy to mistype.

Right now the class exposes DipSendDtmf(string dialstring, int bInband) at DispId 58. Its doc comment admits that the name breaks the Disp convention, and it warns that early-bound callers bind by that name while late-bound callers bind through the DispId. I want to rename the member to DispSendDtmf and keep DispId(58), the BStr marshalling and the int bInband parameter exactly as they are. That way IDispatch callers keep working. Only callers that bind by name in managed code need updating. I'm cutting the comment down to the bInband note, since the naming caveat no longer applies.

The interface declaration at DispId 58 has to be renamed in the same step. Otherwise the class and the interface stop matching, and the class no longer implements the interface member. I'm also fixing the nearby GetCapabilites typo on the interface. The existing tests that call DipSendDtmf with "12" and "#" need updating. A test should pin down that DispSendDtmf works through the line object. Other call sites in the project probably still need a search.